The tuple element names on the AR dashboard data's trend and breakdown lists (PeriodStart, Name, Balance) are inconsistent with each other and with what the values actually hold. I'd like them renamed to read clearly and consistently (Month, Customer, Amount), so that code consuming the dashboard is easier to read and maintain.

ARDashboardData exposes three lists of tuples. PaymentsTrend pairs a DateTime named PeriodStart with an Amount. ByCustomer pairs a Name with a Balance, and ByCategory pairs a Category with a Balance. The numeric element is called Amount in one list and Balance in the other two. The date is really a month bucket, and Name hides the fact that it is a customer. I'll rename these to Month, Customer and Amount. I'm keeping the tuple shape rather than moving to small record types. The doc comment already notes that element names exist only at compile time, so the rename doesn't change runtime shape, and the default Array.Empty values stay valid. I also need to update that comment to mention Month instead of PeriodStart.

Any C# code that reads .PeriodStart, .Name or .Balance on these tuples will stop compiling. Those callers probably include the service that builds the data and the view code that reads it, and each one needs updating. Name-based UI bindings were already blind to tuple names, so they aren't affected. The bills summary gets a matching cleanup to Date and Status. A compile-level test that reads Month, Customer and Amount is enough to lock in the new names.